The model's looked-up property for the CSDeviceDataSyncResponseId foreign key resolves to the wrong record type. It is typed and named as a CSDeviceDataSyncRequest, and it queries the request store using a response id. Callers that follow this navigation property get a request, or nothing, when they expect the sync response that the id points to. The property should expose the referenced CSDeviceDataSyncResponse. Its name and type, on both the model and its interface, should say so clearly, so that consumers can rely on it.

Right now the getter for Selected_CSDeviceDataSyncResponseId_CSDeviceDataSyncRequest calls CSModelHelper.UpdateSelectedProperty<CSDeviceDataSyncRequest>. It passes CSDeviceDataSyncRequest.DefaultTargetPersistenceCSDatabaseEnum, the cached field, and this.CSDeviceDataSyncResponseId, then casts the result to ICSDeviceDataSyncRequest. So a response id is looked up in the request store. At best that returns null. At worst it returns an unrelated request that happens to share the id. The cause is plain. The lookup pairs the id column with the wrong target entity. Because the property name embeds the target type, the name is wrong too.

I fix it at the source rather than adding a separate response property alongside the existing one. Keeping the misnamed request lookup would leave a member that can never be correct. The backing field, the property type, the generic argument, the DefaultTargetPersistenceCSDatabaseEnum source, and the cast all move to CSDeviceDataSyncResponse and ICSDeviceDataSyncResponse. The property becomes Selected_CSDeviceDataSyncResponseId_CSDeviceDataSyncResponse. The rest of the getter, including ValidateIsInitialized, the connection wrapper container, and the persistence and JsonIgnore attributes, stays unchanged. The property is still kept out of storage and out of serialised JSON. Because of that, renaming it changes no persisted data or JSON payload.

The interface declaration has to change in step with the model, or the class no longer implements it. Any callers of the old property name need to be found and updated, and that still needs a look across the project. The same mismatched-target pattern could exist on sibling models generated alike, which is probably worth checking. A test should set CSDeviceDataSyncResponseId to a stored response and assert that the property returns that response. It should also store a request under the same id and confirm that the request is not what comes back.